The Velletix integration no longer lines up with the current enum definitions it depends on. Several checks refer to member names that have changed: the transaction-storage submission status, the log-upload status, the receipt type (cardholder or merchant) and the card transaction source. The code should use the current names and keep behaving as before. The storage-submission and log-upload popups must still appear at the right moment, reprints must produce the correct copy, and merchant-only and cardholder-only receipt content must stay on the right copy.

Right now the handlers compare against TransactionStorageSubmissionStatus.Started, LogManagerStatus.Complete, VelletixReceiptType.Cardholder and VelletixReceiptType.Merchant. The receipt builder also compares against VelletixTransactionSource.Card. Each enum now names these members differently, so every comparison has to move to the matching current member. That means CardholderReceipt and MerchantReceipt for the receipt type, LogDataUploadComplete for the log upload and ICC for a card read by chip. I could add aliases to the enums instead, but that keeps two names for one meaning, and the receipt code compares by type in many places. Renaming at each use is cleaner and easier to search.

The storage-submission status needs the most care. Both branches of OnTransactionStorageSubmission check for the status that signals "report the summary". The only other choice the code suggests is to match on any status, and that would show the popups at every stage. I am mapping Started to NotSet, though this file does not show which value the submission path reports at that point. I still need to confirm this against whatever raises the callback, because a wrong choice would silently hide both the summary popup and the "No offline transactions" popup. I am also leaving the summary checks unchanged, summary>0 in one branch and summary==0 in the other.

The receipt builder has to move in step with this file. It uses the same receipt-type checks for the head line, the MSG NO line, the application dates, the signature block and the "Please retain for your records" footer. The transaction-source check decides whether the source line is left blank for chip reads. Tests should check that a cardholder reprint prints "*** CARDHOLDER COPY ***" with the footer and no MSG NO. They should check that a merchant reprint prints the MSG NO line and the signing space. They should check that an ICC transaction prints an empty source line, and that each popup fires only on its intended status.